The report generator's designer code sets alignment on its checkboxes and touch-list item styles using alignment types from two places: EvreRex.TransparentControls.Alignment and EvreRex.Alignment. The EvreRex library now has a single shared alignment type under EvreRex.Common.Layout, and the GUI projects need to build against it. The report generator form should set every alignment value through that shared type so the form compiles and its layout stays left-aligned as it is today.

In this designer file, IncludeResultCheckBox, IncludeDetailCheckBox, IncludeCurrentCheckBox and HeaderCheckBox set ImageAlignment to EvreRex.TransparentControls.Alignment.Left. The item styles itemStyleCheckBox and itemStyleText set Alignment to EvreRex.Alignment.Left. With EvreRex's alignment moved to EvreRex.Common.Layout.Alignment, I'm retargeting each of these assignments to EvreRex.Common.Layout.Alignment.Left and keeping the value at Left everywhere. I'm writing the name out in full rather than adding a using alias, because designer code normally uses full names and would probably lose the alias the next time it is regenerated. The code-behind for this namespace and other controls such as TableDisplayControl do get an Alignment alias, since they refer to the type by its short name and could otherwise hit an ambiguous reference under using EvreRex. The event wiring on touchList1 still uses EvreRex.GatheringItemEventHandler and EvreRex.RowItemClickedEventHandler, and I'm leaving those as they are.

The same retargeting is needed in other designer files, such as the one holding IncludeDateCheckBox, along with ButtonState and RowStyle aliases where short names would clash. Whether these properties now take the new type still needs a check against the updated library. No unit test covers this form directly. What matters is that the solution compiles and the checkbox images and item text still render left-aligned, with the 40-pixel left margin on itemStyleText unchanged.